Adding a sheet of any type other than worksheet to the sheet collection fails with a NotSupportedException saying chartsheets are not supported. Chart support now exists, so a caller asking for a chartsheet should get a working sheet that is tracked with the others and has a proper sheet id. Loading or building workbooks that contain chartsheets should no longer fail at this point.

Today Add checks the name and then, for any type other than Worksheet, calls the partial method CreateChartsheet, which is meant to be filled in by a separate charts file. When nothing fills it in, the ref value stays null and Add throws NotSupportedException. Now that a Chartsheet type exists, that hook only adds indirection. Keeping a partial that must always be implemented just leaves a silent path back to the exception. So I drop the partial declaration, the null check and the exception documentation. Add will build a Chartsheet directly from the name, the workbook and the sheet id. An id of 0 still resolves through GetNextSheetId. The sheet is then recorded in _chartsheets with the current worksheet count as its position.

Anything that used to implement CreateChartsheet has to go, or the build breaks. I should search the project for it. A test should add a chartsheet with id 0 and with an explicit id, and confirm the id that results. It should also confirm that no exception is thrown and that the chartsheet's recorded position matches the worksheet count at the time it was added.